LerpToButton in MenuScrollController computes a scroll step that nothing uses and builds a throwaway temporary before setting the panel position. This dead code misleads readers about how the menu scroll speed works. Tidy it without changing how the menu scrolls.

LerpToButton currently computes lerpMove from Time.deltaTime * speedScroll, with a floor of 0.1f, and then never uses it. The actual movement comes from Mathf.MoveTowards with a step of one fifteenth of the remaining gap to pos, as the comment says. It then copies the result into a local Vector2 before assigning it to panel.anchoredPosition. The unused lerpMove is the worse of the two, because it suggests that speedScroll drives this lerp when it does not. I am dropping lerpMove and assigning the new Vector2 straight to the anchored position. I am not switching the step to use lerpMove or deltaTime. That would change the feel of the scroll, and it is not the goal here.

Since speedScroll loses a use here, I should check whether it is still read anywhere else before removing it. It is probably a serialized field, so I will leave it alone. The same inline cleanup of temporaries is going into other scripts at the same time. Behaviour should be identical, so a test only needs to confirm that the panel still converges on each button at the same per-frame rate and keeps its y position.